The processing source file, and several others across the ETL and LorviLin projects, carry using directives for namespaces they never reference. This clutters the code, hides the real dependencies between projects, and makes analyzer warnings noisy. The imports should be reduced to what each file actually uses.

This file in Sollavo.Etl.Processing imports Sollavo.Etl.Tasks, Sollavo.Data, Sollavo.Etl.EtlExtension.Activation and Sollavo.Extensions. As far as I can tell, nothing in the file needs any of them. The remaining imports cover what it does use: MEF composition, Linq, the Core diagnostics, the EtlExtension metadata, visitors, storage and the model. I am only deleting directives here and not touching any code. If one of these namespaces actually supplies an extension method, and Sollavo.Extensions is the likeliest one, the file will stop compiling. A clean build is therefore the real test.

The same cleanup runs through other files. Stale DataSlot aliases that point to Sollavo.Core.DataSlot are dropped, along with unused Xml, calculation and schema imports. In the engine adaptor, two `var` loop variables become explicit ILorviLinEtlError and ILorviLinErrorDetail types. That probably keeps the members resolving once the extra usings are gone. No behaviour should change, so the existing tests should pass unchanged.